The single-player scene has only one enemy missile, so mission eight's "survive two missiles" goal can only be tested by cloning it by hand. Scene 1 should hold a second missile. Small explosions should also be removed after playing, not merely hidden for reuse.

Today SinglePlayer builds a single enemyMissile, already in play and away from the player, because the scripted enemies that fire missiles are not loaded. A goal that counts two missiles therefore has nothing real to count. I will instantiate a copy of enemyMissile.gameObject at -40, 12, -5, on the plane's z of -5, and name it "enemyMissile2" so tests can fetch it by name. Copying keeps its speed, blink and trail settings identical to the first. The summary comment has to say two missiles now. Any test that disables enemyMissile to keep the player safe must also disable enemyMissile2.

The SmallExplosion prefab currently carries SetFalseByTime, which only deactivates the explosion. The missile test should show the explosion active at scale 0.3 right after the hit, then destroyed about two seconds later. So I am dropping SetFalseByTime from the body. The removal itself probably lives in the explosion or missile code, and I still need to check that. The old effects test that read smallPrefab goes with this.